The save converter chooses its types by two rules: the class names Thing, Command, JobBase, ModifierBase and ReplayData, plus an opt-in attribute, [XiaWorld.SaveClass]. Only the name rule should remain, so that which types go through the converter is decided in one place and is easy to predict.

Right now CanConvert walks from objectType up through BaseType. A type qualifies if any class on that chain has a name in BaseNames, or is marked with SaveClassAttribute (checked with inherit false). The result must also pass objectType.IsClass, and it is cached per type in m_mapCan. I am dropping the attribute check so the loop tests only BaseNames. The summary comment should then list only the five base names. The caching and the IsClass guard stay as they are.

The risk is any family that reaches the converter only through the attribute. After this it falls back to ordinary Json.NET handling, which can change how those objects are written and read back. So I still need to look at where SaveClassAttribute is applied. Every such family should either already derive from one of the named bases or be handled another way, and the attribute type itself can probably go. A test should pin down three things. A Thing or Command subclass still reports true. A value type reports false. A class outside the named families reports false, even if it used to carry the attribute.